The neon backdrop artwork in NeonArt can fail or draw wrongly after its first load. The bitmap is built from the embedded resource stream, and that stream is disposed as soon as loading finishes. Painters should draw the artwork reliably for the life of the app, with the missing-resource case unchanged.

Right now the lazy initializer opens the manifest resource stream "TorlaVo.NeonBackdrop.png" inside a using block and returns a Bitmap constructed directly on that stream. GDI+ keeps reading from the stream a Bitmap was created from for as long as the image lives, so once the using block disposes the stream, later draws from Background and the other painters can throw a generic GDI+ error or render garbage. Because the image is cached in a Lazy for the whole process, every use after the first load depends on that disposed stream.

I'll decode into a temporary Bitmap while the stream is still open, then return a new Bitmap copied from it. That copy owns its own pixel data, and both the stream and the temporary bitmap can be disposed. The other option is to keep the stream open for the process lifetime, but that leaves an undisposed handle and is fragile. The null-stream path still returns null, so painters keep drawing without artwork. Copying through new Bitmap(Image) may change the pixel format to 32bpp ARGB. That is fine for drawing, but resolution metadata is probably not preserved, so any code that relies on the image's DPI needs a look. A test should load the artwork, force a garbage collection, then draw it several times without an exception.